In the stage setup code, the three loops that gather tagged scene objects (map controllers, enemies, bosses) all reuse the same vague loop variable name, `ob2`. Readers have to check the tag string to know which kind of object each loop handles. Each loop variable should say what it holds, with behavior left unchanged.

Right now StageDB walks GameObject.FindGameObjectsWithTag three times, once each for "MapController", "EnemyParts" and "BossParts". Every loop names its element `ob2` and passes it to CreateController, CreateEnemy or CreateBoss. The enemy and boss loops also increment enemyNum and bossNum. The shared name compiles fine because each foreach scopes its own variable, but it tells the reader nothing, and the "2" suffix hints at some earlier `ob` whose connection to these loops is unclear. I plan to rename them controllerObject, enemyObject and bossObject, matching the tag each loop queries.

This is a pure rename. Each variable is used only inside its own loop body, so no other code depends on the names. Counting, the create calls, and the later sort by posZ stay exactly as they are. I'm doing the same kind of cleanup in GunBarrel, where `aTV` becomes `barrelPos`. There's no new behavior to test. A scene load that still produces the same objectParts and the same enemy and boss counts confirms nothing changed.